ShopPanel still hardcodes magic values. It destroys the preview's eat box through a literal child path, "Character/EatBox", and it detects tail-effect skins with a bare `Type == 2`. These literals are easy to get wrong and hard to search for. They should use the project's shared named constants, so that the shop behaves exactly as before but stays in step with the rest of the codebase.

The shop preview clones a skin, strips its Rigidbody and CapsuleCollider, and removes the eat-box child by the literal path "Character/EatBox". It then looks up the hair through ConstData.ModelSkin, so one method mixes two styles. The compatibility loop moves skins whose SkinData Type is 2 out of SkinList and into TailEffectList, and it also relies on the meaning of that raw 2. The same literals are being replaced in StartUI and Player, and similar ones in PlayerManage and other places, so ShopPanel should follow suit. That way a renamed hierarchy path or a renumbered skin type is fixed in one place.

I'll use ConstData.EatArea for the path and cast ConstData.SkinType.Tail to int for the comparison, as the other call sites do. This only holds if EatArea still resolves to "Character/EatBox" and Tail is 2, which I want to confirm in ConstData. Behaviour should not change otherwise. A check should confirm that the eat box is still destroyed on the preview, and that tail skins still migrate into TailEffectList.